The chart scale-info class has many methods whose parameters carry placeholder names like A_0, A_1 and A_2. These include the constructor, the layout passes, 3D depth calculation, the chart-area and margin queries, series-range mapping and data scrolling. A reader cannot tell from a signature which argument is the graphics context, which is the bounds rectangle and which is the measuring flag. The comments already describe the logic, but the names work against them. I want every such parameter given a descriptive name, with no change in behaviour, so the layout code can be read and maintained.

Today ChartScaleInfo takes its arguments under names like A_0, A_1 and A_2. UpdateLayout(A_0, A_1, ref A_2) passes them to RecalcLayout in a different order, as (A_0, ref A_2, A_1). With placeholder names that reordering is hard to check by eye. RecalcLayout then spreads the same three values through GetChartAreaRectangle, the print-flag toggle, m_chartAreaBounds, the axis and pane Resize calls, AdjustAxesMargins and the gallery's ScaleResize. Calculate3DDepth takes a volume and two ref sizes that it shrinks by the projection waste. Nothing in these signatures says which argument is which, so the comments about depth, volume and the capped shift are harder to follow than they should be.

The fix is a pure rename, with names taken from how each value is used. The graphics context becomes graphics. The rectangle becomes bounds. The boolean that selects ScaleFlags.Print becomes measure. Calculate3DDepth gets volume, width and height, which fits the comment about depth, volume and series count. GetAreaMargins gets leftTop and rightBottom, since it fills Left and Top into one Size and Right and Bottom into the other. GetSeriesRange gets seriesIndex, seriesStart and seriesCount. ScrollDataTo gets position. I keep each parameter's order and ref or out modifier exactly as it is. Changing any of those would affect callers, and this work is meant to leave them alone. Renaming locals or restructuring the layout loop would be scope creep, so I leave both.

One trap needs care. In the constructor the natural name for the parameter is chart, and that is also the field's name. A plain "chart = chart" would assign the parameter to itself and leave the field null. That would only show up later, as a null reference in RecalcLayout. So the assignment has to read this.chart = chart. The same shadowing comes up elsewhere in this effort, for example SetAmbient with an ambient field. I check each rename for collisions with a field of the same name.

A few other edge cases matter. ScrollDataTo writes to its parameter: it stores the signed value, or 0 with X data, into m_scrollPosition, then flips a negative position to positive for the data grid. After the rename that order must stay exactly as it is. Calculate3DDepth subtracts dx from the two ref arguments, and RecalcLayout relies on that to get the reduced width and height for the axis Resize. Those writes must still go to the ref parameters. GetChartAreaRectangle boxes bounds into the object array for the extension call, then overwrites it through MergeRectangle. Only the name changes there.

Other things still need a look. GetSeriesRange and ScrollDataTo are public overrides. If the base class declares different parameter names, callers using named arguments would see a mismatch, so I should compare with the base declarations and probably match them. I also need to confirm that no caller passes named arguments under the old placeholder names. That is unlikely, but a compile will catch it. The same renaming goes through other classes in the project, such as the IPropertyManagerContainer and IPersistable forwarders and the option forms' LoadStrings, LoadState and Dispose, so the naming stays consistent.

There is no new behaviour to test, so a test should pin down that nothing moved. A chart built through the constructor must lay out without a null reference, which proves the field is assigned. Layout results for a 3D chart, meaning the plot area bounds and the projection waste, should match the current values. ScrollDataTo with a negative position should still set the data grid's ScrollPosition to the absolute value, and the chart's own scroll position to the signed value, or to 0 with X data.